The character census counter for animators set to AlwaysAnimate is named `cullUpdate`. That name suggests a different culling mode and misleads anyone reading or extending the census code. Rename it so it matches what it counts. The reported output must stay the same.

The census code in this method walks the agent instances. For each animator it increments `animators`, and when `animator.cullingMode == AnimatorCullingMode.AlwaysAnimate` it also increments a local called `cullUpdate`. The census object then reports that value under the field `always_animate_animators`. The local's name points at the CullUpdateTransforms mode, though, so a reader could easily think the code tracks the wrong mode or that the field is mislabeled. Nothing is functionally wrong. The name is simply inaccurate.

I'll rename the local to `alwaysAnimate` in three places: its declaration next to `manualUpdates` and `animators`, the increment inside the culling-mode check, and the assignment to `always_animate_animators`. I could change the condition to match the old name instead, but that would alter the behavior, and the output field name already says AlwaysAnimate. The rename stays inside the method and the output field name doesn't change, so no other code needs updating. There isn't much to test. At most, a check that the count equals the number of AlwaysAnimate animators would confirm nothing regressed.